Two problems show up in this file. A player who has no building of type 0 is offered every building type in the build list, whatever their rank. Type 0 is the only one that should bypass the rank window. Also, the unit info speed line ignores the Boots7Miles bonus, so players see a wrong movement figure.

In the build-menu loop, the condition ORs the rank window test with GetNumTC(plnr, 0) == 0. That clause has no tie to the index h, so while the player lacks a type-0 building, every TCTyp entry passes the test, even ones whose StartingRank/EndingRank exclude the player. I want the fallback to apply only to type 0, so I'll require h == 0 in that clause. Since && binds tighter than ||, no extra parentheses are needed. The later "ok" checks for buildings 2 and 14 still run as before. The comment above the condition also has to change to match.

In the stats text, speed already gets incremented for Boots7Miles, but move adds pt.Speed * pt.Speed2, so that bonus never reaches the display. I'll use speed * pt.Speed2 instead. I should check that speed starts from pt.Speed earlier in the block. A test should cover two things. A low-rank player with no type-0 building should see only type 0 plus the rank-eligible types. A unit with Boots7Miles should show (Speed+1)*Speed2.